NormalizeJson alters date-like string values. A value such as "2020-01-01T10:00:00+02:00" comes back in a different form. Normalizing should only re-indent and reorder the JSON. String values must come out exactly as written, because callers compare or store the result.

Right now NormalizeJson uses JToken.Parse. Newtonsoft's default DateParseHandling turns ISO-looking strings into DateTime tokens. When NormalizeToken's result is serialized and re-read, the value is written back in Json.NET's own date format. The second JsonTextReader, the one that feeds WriteToken for indentation, also parses dates by default, so it can reformat them again. Both readers have to be told to leave strings alone. Setting DateParseHandling.None only on the final reader isn't enough, because the first parse has already converted the value.

JToken.Parse has no overload that takes a reader setting. So I build a JsonTextReader with DateParseHandling.None and call JToken.ReadFrom. ReadFrom stops after the first value, while Parse rejects trailing content other than comments. To keep that behavior, I drain the reader afterward so leftover text throws into the existing catch, which produces the "error: " text. A test should check that an offset date string survives unchanged, and that invalid JSON still returns the error text.